The level controller script is hard to read because of its local and field names. A checkpoint counter is just `j`, and a `foreach` over checkpoints reuses the same name. The game-mode value is called `tempMode` even though it holds the mode for the whole session. The ad, sound and car-controller lookups use different throwaway names in every method (`Go1`, `Gos`, `Script1`, `GSD`, `GDS`, `RccV2`, `goRcc`). I want consistent, descriptive names across the script so it is easier to maintain. Gameplay, ads, sound and checkpoints must behave exactly as they do now.

This is a naming cleanup, and behaviour should stay exactly the same. The script keeps a private int field `j`. The checkpoint setup loop uses it as a write cursor: every path transform named "CheckPoint" is stored into `levelPoint[j]`, and then `j` is incremented. Right after that, a `foreach (Transform j in levelPoint)` hides the field with a local of the same name. The compiler accepts this, but a reader can easily mistake one for the other. I am renaming the field to `pointIndex` and the loop variable to `point`. With different names, neither can be confused with the other.

While I am in that loop, I will change `j.transform.gameObject.SetActive(false)` to `point.gameObject.SetActive(false)`. On a Transform, `.transform` returns the same transform, so dropping it changes nothing. The index is still never reset. Each matching transform still lands in the next slot. All checkpoints are still hidden and only `levelPoint[0]` is shown afterwards. The comment that the route needs at least one checkpoint stays accurate.

`tempMode` holds `PlayerPrefs.GetInt("GameMode")`, read once at start-up. It is then checked in two places: to call `activeFreeModeObject` when it equals 1, and in the timer code to choose between counting up and counting down. It is not temporary, so `gameMode` is the honest name. Both comparisons stay `== 1`. Nothing else about the timer or `oneTimeCall` changes.

The remaining renames bring repeated lookups into one convention. Every `GameObject.Find("ForAdd")` result becomes `AD`, and its `GoogleMobileAdsDemoScript` becomes `GS`. This applies in `addDisplay`, `pauseClick` and the button handlers that call `showI`, `moreGame` and `rateUs`. Every `RCCCarControllerV2` fetched from `goCar` becomes `goRCC`, replacing the `RccV2` and `goRcc` variants. In `BTSound`, the "ForSound" object becomes `SO`, which matches how the start-up code already names it. There the main camera object changes from `AU` to `GC`, since `AU` suggests audio and the object is the camera the sound gets parented to. I am keeping the calls, null checks and statement order as they are. Mixing restructuring into a rename would make the change harder to review.

Nothing outside this script should need to change. `j` and `tempMode` have no access modifier, so they are private. Unity does not serialize private non-attributed fields, so no inspector values or scene data depend on those names. All the others are method locals. The public fields such as `levelPoint`, `booster` and the fuel images are untouched. Coroutine and method names used by string, like `StartCoroutine("addDisplay")`, and button hooks like `pauseClick` keep their names. I still want a quick search of the project for any reflection or `SendMessage` use of the old field names, just to be sure.

Verification is mostly that the script compiles and the game behaves as before. In free mode, the free-mode objects should appear and the timer should count up. In timed mode, the timer should count down and the time-up alert should fire once. On level load, only the first checkpoint should be visible. Pause should still show the ad and stop steering, and the button sound, rate and more-games actions should still work. If there is an editor test for checkpoint setup, it should check that `levelPoint` is filled in path order and that only index 0 ends up active.